Opening an other-receipt voucher through the voucher component's Load call always loads the record with ID 1000000539, whatever record the caller asked for. The position, transfer-number and source documents read after Load also do not show what Load returned. The caller's chosen voucher should load, and its result documents should be read back.

Right now sWhere is set to a literal ID filter, "ID='1000000539'", before objPara2 is built and passed to type.InvokeMember("Load", ...). That means every call loads one fixed voucher. It looks like a leftover from debugging. The caller already passes the identifier of the voucher it came from, so I'll build the filter from objPara1[6] instead. I still need to check that index 6 really carries that ID at every call site. The value is concatenated straight into the quoted filter, so it has to be a plain ID.

Load is invoked late-bound with parameter modifiers, so any by-ref outputs come back inside the objPara2 array, not in my local variables. After the call, domPos, domTranNO and domSrc still hold whatever they held before, and reading .xml from them tells me nothing. I'll cast objPara2[2], [3] and [4] back to IXMLDOMDocument2 before using them. Those indices assume the argument order in objPara2 matches ArrayAdd, where 2 is DomHead, 3 is domBody and 4 is domPos. The names don't line up with my locals, so I need to recheck that mapping. A test should load a non-default voucher ID and confirm the returned documents describe that voucher.